The language-options partials name the caption types in different ways. Some write LanguageOptions.Text and LanguageOptions.TextType, others ZenbeTix.Text, and the doc comments repeat those qualified names. Code outside the class, tests included, should be able to import the language namespace and write plain Text, TextType and Menu. Every partial should use those same short names so that one caption type is not spelled two ways. The shipped German language file, and any file written by Save, must still load through Load with the same captions as before.

In this partial of LanguageOptions, every caption property of type Text or TextType gives its type in qualified form. The RunningChanges_Tour labels, the newsletter protocol labels, text fields, menu entries, checkboxes and radio button, and the MediaLicenceProvision labels are all typed LanguageOptions.Text. The three buttons btn_NewsletterProtocol_Refresh, btn_NewsletterProtocol_Start and btn_MediaLicenceProvision are typed LanguageOptions.TextType. The doc comments do the same. They say the buttons use LanguageOptions.TextType rather than LanguageOptions.Text, that list-view column captions are plain String and not LanguageOptions.Text, and that rad_NewsletterProtocol_SetEvent is LanguageOptions.Text.

The need comes from outside this file. The new tests import JalraTor.Language and write New Text("Tour", "Info"), New TextType With {.Normal = ...} and New Menu With {.Text = ...} from a class that is not inside LanguageOptions. So the caption types are meant to be reached by their short names from the namespace, probably as top-level types there. Another partial already moves from ZenbeTix.Text to Text for lbl_Object_Headline_Register and its backing field. If this partial kept the LanguageOptions. prefix, it would point at a nesting that probably no longer exists, or at least it would spell the type differently from its neighbours. So I write plain Text and TextType throughout. Inside the class, the short name resolves whichever way the type ends up being declared.

I could have added a type alias or kept nested shims so that the old qualified names still compile. But that leaves two spellings for one type, and the tests and the other partials have already settled on the short ones. The doc comments change in step. The point they make, that a caption cannot move between the Text group and the TextType group without a change of type, still holds. Only the names in them get shorter. I keep Overridable on these properties, as they are now. The Overridable question belongs to the KanBan/Telephony partial, which drops it there because Mono allows at most 32,768 virtual slots per class. It is not part of this rename.

Text is a short, common name, so I need to check a few places. The class must have no member called Text that would shadow the type inside LanguageOptions. System.Text must not take priority where the project imports System; the type in the enclosing namespace should win, but a build confirms it. Any remaining LanguageOptions.Text, LanguageOptions.TextType or ZenbeTix.Text across the other partials and the callers also has to go, and a project-wide search covers that.

Persistence is the other risk. Load and Save write the language file, and the German file is shipped with the product. If the serializer keys on property names and the Content visibility, a change to a type's nesting should not alter the format. That is probably the case, but I want a test to prove it rather than assume it.

The tests should pin that down. A round trip through Save and Load must keep a Text tooltip, a TextType's Normal.Text and a Menu's Text, and a missing file must give Nothing. The shipped Deutsch.cslanguage must load, with Language equal to "Deutsch" and btn_MessageBox_OK.Normal.Text equal to "Ok". ZenbeTixInit.ZenbeTix and CSLanguageInit.CSlanguage must stay the same instance whichever of the two is assigned.